The mission tests reach the game's flows by shortcuts instead of the way a player does. They switch mission panels on directly and call the menu's button handler. They set the split-screen flags in GameData themselves instead of starting a match from the split-screen settings panel. Because of this, bugs in the real menu routing can slip past. I want these tests to drive the menu as a player would, through its buttons.

A few gaps should close at the same time:
- Retrying at the end of a split-screen series should start a new local-multiplayer series.
- The generator test run should fail if any exception is logged while it works through the missions.

Today PickMission in MissionTests boots, loads the menu scene, and activates the man or monster mission panel with SetActive. It then calls menu.OnButton on the mission node. The split-screen series test is worse. It picks a single-player mission and then flips GameData.localMultiplayer, localMen and localMonster by hand, so the flags never come from the split-screen start button. Neither route checks that the main menu actually opens those panels, or that the split-screen panel sets up multiplayer.

MenuTests is gaining a shared way to do this properly. Its stub menu now has a "Menu<Panel>Button" and a back button for each main-menu panel, including ManMission, MonsterMission and SplitscreenSettings. It also adds an Open(ui, panel) helper to go with its existing Click(button) helper. InputTests' StartSplitscreen and DebugToolsTests already move to that route. So in PickMission I call menu.StartMenu() after a frame, then Open(menu, aSide + "Mission"), and Click the mission node on that panel's map. The panel lookup stays the same, but it now happens after the open. For the series test I boot, take the menu from MissionScenes.Menu(), and call StartMenu. I set the splitscreen settings (Horizontal view, best of "3") before opening the SplitscreenSettings panel. Then I click SplitscreenSettingsStartButton, wait a frame, and assert GameData.localMultiplayer is true. That assertion matters: it proves the button, not the test, set the mode.

The alternative is to keep calling OnButton directly with the right GameObjects. It is cheaper, but it skips the main menu's routing and the panel activation the player actually goes through. That is exactly the path that can break unnoticed.

The series test's end also needs more coverage. The existing test checks the result colour, the retry and quit buttons, and that matches and wins are reset to zero. It never presses retry. I add a press of resultsRetryMatchButton through Scripts.interfaceScript.OnButton, then a frame and MissionScenes.Level(). Next I run until MissionManager.missionActive, within 20 seconds of game time. Finally I assert missionData.type is LocalMultiplayer. This matters because the counters have just been zeroed, and retry could plausibly fall back to a single-player mission. Whether the retry path keeps the multiplayer type is something the game code still needs checking for.

For the generator test run, the per-mission assertion that CharacterManager.monsters is empty looks wrong to keep. It says nothing about whether the run is healthy, and it probably depends on the generator's timing. What I care about is that no mission in the sequence throws. So I hook Application.logMessageReceived with a callback that collects exception messages and stack traces. After the loop I wait a frame so late errors land, then unhook and assert the list is empty. The unhook must happen before TestManager.Reset() and the file reads, so the handler doesn't leak into other tests. This needs System.Collections.Generic for the list.

Tests should pin down three things. Each side's mission can be picked through the real menu buttons, and PickMission's early return still applies when the scene isn't "Level". The split-screen start button alone enables local multiplayer, and retrying a finished series starts a LocalMultiplayer mission again. The generator walk over missions 1 and 2 logs no exceptions, and its log still records "Started Mission 1".